Mining a block sometimes destroys a decoration that isn't standing on it. If I dig out the block just to the right of what holds up a 2x2 ground decoration, a mushroom or a crystal grass patch, the decoration vanishes even though its supports are still there. That looks wrong and wipes out scenery the player never touched. A decoration should disappear only when a block it actually rests on is mined. Mining a neighbouring block on the same row should leave it in place. Mining the block that does hold it up should still remove it.

When a block is mined, `TerrainManager` clears the decorations on top of it. For 2x2 ground decos it looks up the tile directly above the block and the tile above and to the left, and removes whatever `_groundDeco2x2Tiles` maps them to. Mining the block one column past the deco's right edge therefore finds the deco's right tile above-left and removes it. Crystal grass and mushrooms are worse. The code scans a window (rows `blockPos.Y - 1` up to `- 3` for grass, `- 8` for mushrooms, and 2 or 3 columns each side). It removes anything whose anchor row is the row directly above the block (`anchor.Y + 1 == blockPos.Y`). Any block under that row within the window counts, whether or not the decoration covers it.

The rule I want is that a decoration goes only if one of its tiles sits directly above the mined block. For the 2x2 case I'll keep the two lookups but act only when the tile found is itself the anchor. For a left-anchored 2x2 deco, that makes both blocks under its bottom row remove it and the block beside it not. For grass and mushrooms I'll add a condition that `checkPos` is the tile directly above the block. I'm keeping the existing loops rather than collapsing them into a single lookup. That keeps the change small, even though in practice only one position in the window can now match. I'll update the comments so they say the decoration is found through its tile directly above the block.

A test should run scenes with each kind of decoration: layer 0 for 2x2 ground decos, 1 for mushrooms, 3 for crystal grass. In each it should pick a decoration whose block beside is stone with nothing above it and whose rightmost support is stone. It then mines the block beside and checks the anchor is still mapped. Mining the support to its left should then remove it. Reading the private tile dictionaries through reflection is acceptable here. This assumes decorations cover the columns up to their rightmost anchor-row tile, which probably holds but is worth a look.